The command that equips armour on the character-build model is hard to read because its local variables have placeholder names. The inventory customization component is called "component", the prefab name string is called "empty" even after it holds a real name, and the loaded armour prefab is called "original". A reader has to trace every use to work out what each one holds. The locals should have names that say what they contain, so the armour equip flow can be followed and reviewed at a glance. Behaviour must not change at all.

The Execute method reads the CharacterBuildModel from the event data and gets the InventoryCustomizationManager from currentGO. If armorName is not empty, it looks up a CharacterItemModel, clears all slots, and takes the man or woman prefab name by gender. It then loads that prefab from Resources under "Prefabs/Armors/Prefabs/". When the load succeeds, it passes the prefab's GroupCustomizationMonoBehavior items to the slots and sets grade and enchant on the Armor component. Enchant is 1 when networking, otherwise the saved level. It then calls Init and equips the Armor through the player inventory. If armorName is empty, it only clears the slots. The logic is sound. The trouble is the names: "empty" stops being empty the moment it is assigned, and "original" and "component" say nothing about what they hold.

I rename only the locals. The manager becomes inventoryCustomization, the string becomes prefabName, and the loaded object becomes armorPrefab. Other command classes are getting the same treatment, for example the weapon-on-UI command's "component" and "gameObject" locals. So I keep the naming style consistent with those: describe the role, not the type. I could also fetch the Armor component once into its own local, since it is looked up repeatedly. I hold back on that. This pass is meant to be a pure rename so it is trivially reviewable, and merging the lookups would be a separate, if small, structural change.

The edge cases have to stay exactly as they are. Slots are cleared before the null check on characterItemModel, so an unknown armour name still leaves the character bare. A failed Resources.Load still equips nothing after the clear. The networking branch still forces enchant 1. Init still runs after grade and enchant are set. Every reference to each renamed local must be updated together, including both gender branches and both SlotClearAll calls. Any missed reference would fail to compile, which makes a missed spot easy to catch.

Nothing outside the method refers to these locals, so no other code needs to change for this file. For testing, the existing equip behaviour is what needs pinning down. With a known armour name and gender, the slots get the prefab's item group and the equipped Armor has the expected grade and enchant, with enchant 1 when networking. With an empty or unknown name, the slots are cleared and nothing is equipped.